Launching the base plate design tool can fail or behave erratically when the external process finishes quickly. The process object gets disposed while its window handle is still being read to bring the tool to the front. Disposal should wait until the handle is no longer needed.

Right now the Exited handler reads process.ExitCode, completes tcs with a status message, and then calls process.Dispose() on a thread-pool thread. Meanwhile the launching code calls process.Start(), sleeps 500 ms, and then reads process.MainWindowHandle for SetForegroundWindow. If the tool exits within that half second, or shortly after, Exited can dispose the Process before MainWindowHandle is read. That read then probably throws, or at best races with disposal. So disposal has to happen after both things are finished: the exit code has been read and the foreground call has been made.

I plan to drop the Dispose call from the handler and attach tcs.Task.ContinueWith(t => process.Dispose()) right after SetForegroundWindow. The continuation cannot run until the handler has set the result, which happens after ExitCode is read. It also cannot be registered until after the handle read, so both orderings hold. I am not using a using block around the process, because that would dispose it before the process exits. The comment on the handler also needs updating to match. A test should pin down a process that exits almost immediately: the method should return without throwing and the task should report the result.